Every presence update from a contact is broadcast under the same intent action as "roster finished loading". Any screen that listens for the roster-end event therefore reacts to every presence change as if the whole roster had just arrived. There is no way to tell the two events apart. Presence changes should have their own broadcast so receivers can handle them separately. The intent action names are also repeated as raw strings across this XMPP handling code and should come from one shared place. That keeps senders and receivers from drifting apart through a typo.

Today the presence handler calls `ChatManager.Instance.PresenceUpdate`. It passes "Available" for an Available presence and null for any other type, then broadcasts an Intent with the action "XmppRosterEnd". That is the same action sent after roster items change, after the roster is fully received, and after message handling. Nothing lets a receiver know whether the roster actually finished or a single contact merely came online or went offline. Anything registered for "XmppRosterEnd" probably does a full roster refresh on every presence stanza. That is wasteful, and it breaks any logic that assumes the roster-end event fires once per load.

The cause is that the action names are bare string literals. "ReceivedXmppMessage" and "XmppRosterEnd" are typed out again in the message handler, the roster item handler, the roster-received handler and the later catch-all block. The presence case was probably copied from one of them. I want the presence broadcast to use a distinct action, `AndroidConstants.XmppPresenceReceived`. All the other broadcasts should use `AndroidConstants.IntentReceivedXmppMessage` and `AndroidConstants.XmppRosterEnd` instead of literals. I still need to confirm that those members exist on `AndroidConstants` and that the two existing ones hold exactly "ReceivedXmppMessage" and "XmppRosterEnd". If they hold anything else, receivers registered with the old literals silently stop getting events.

I could leave the presence broadcast on the roster-end action and add a second, presence-specific broadcast beside it. That would keep every current listener working, but the problem would stay: roster-end would still fire on each presence. Keeping raw strings and only changing the presence literal would also work today. It would leave the same copy-paste trap in place, though, so I'm moving to named constants throughout this file.

The real edge case is the receivers. Any BroadcastReceiver that depends on "XmppRosterEnd" to update online/offline indicators will stop updating on presence changes after this. It will only refresh when a message arrives or the roster changes, since those paths still send roster-end. I need to find every registration for these actions and add the presence action where presence matters, probably the contact list and chat screens. The message handler deliberately keeps sending both the message and roster-end broadcasts, and I'm leaving that pairing alone. The null-status semantics for unavailable and error presence also stay as they are.

While in this code I'm doing two behaviour-neutral cleanups. The local `clientxmmpMsg` has a misspelling, so I'm renaming it to `clientXmppMsg` at its construction, at `MessageUpdate`, at the push-name decoding and at `SendDeliveredMsg`. In `RosterItemToContact`, the `(string)` casts on `DecodeXmppEncodedString`, `Jid.Bare`, `city`, `firstName` and `lastName` look redundant if those are already strings. That is worth checking against the library type of `Bare` so that removing the cast compiles. `lastName.ToUpperInvariant()` stays as is.

For testing, I'd pin down that a presence stanza of either type produces exactly one local broadcast with the presence action and none with the roster-end action. An incoming chat message should still produce the message broadcast followed by roster-end. Roster item updates and full roster receipt should still emit their existing actions. A UI-level check should confirm a contact's online indicator still changes when only presence changes, which proves the receivers were updated.